Nothing checks that the blank order-form remission button in the miscellaneous reports screen actually produces output. When the remission printer is set to the PDF queue, pressing it should leave a new PDF in the user's PDF folder. That path needs coverage so regressions are caught.

The test class already opens forms with a session through Base.Sesion, finds controls with the Control helper, and suppresses modal dialogs with the Dialogos wrapper. None of the existing tests shows that pressing btnFormatoPedido on frmReportesVarios sends the blank remission anywhere. I can't inspect a printer spool directly. But if I point Globales.listaImpresoras["impresoraRemision"] at "SelbeFenPDF" after cargarMensajesConfiguracion loads the configuration, the job should turn into a file. The folder it lands in is probably "PDF" under the user profile, and that is an assumption I still need to confirm against the PDF queue's setup.

Printing is asynchronous, so I count the existing PDFs before the click and then poll. The loop sleeps 500 ms between checks and gives up after 60 tries, stopping early as soon as the count grows. It also copes with the folder not existing yet, which is likely on a fresh machine. The assertion should fix exactly one thing: the number of PDFs went up. Checking the file contents would be too brittle.